The PAC4200 driver code carries many casts that do nothing: to byte, to ushort, to the Modbus exception enum, and to interfaces a value already implements. They add noise, hide which types are really involved, and trigger redundant-cast analyzer warnings. The casts should go wherever the compiler can already convert implicitly, with the driver's Modbus handling behaving exactly as it does today.

In the custom Modbus response parser, the switch on functionCode casts PAC4200EventMemoryRequest.functionCode and exceptionCode to byte in the case labels, and again when building the exception ModbusResponse. These are probably already byte constants, so the casts add nothing. The ModbusResponseWithData constructor gets (ModbusExceptionEnum)0, but a literal 0 converts implicitly to any enum, so plain 0 is enough. The cast on byteAfterFunctionCode when it becomes a ModbusExceptionEnum has to stay, because a byte variable does not convert to an enum implicitly.

The same cleanup reaches other files: the identical (ModbusExceptionEnum)0 in another Modbus parser, (byte)0x7E in a return, the (ushort) casts on the SendToDevice arguments, a redundant IConfig cast on an IDeviceConfig, and (byte) on elements of Receive_Bytes, which is probably already a byte array. The (char) casts there stay, since byte to char has no implicit conversion. I'm keeping this purely cosmetic and leaving the logic alone. Because the generated IL should be the same, existing tests are enough. A parser test could still confirm that the normal and exception function codes map to the right response types with the right exception codes.